In the two main-volume radio button handlers, the local variable that holds the single Flag element from doc_per is called `foo`. That is a placeholder name, and it makes these handlers harder to read and maintain. The variable should have a name that says it is the Flag element. Behaviour must stay exactly the same.

Both radioButton1_Click and radioButton2_Click set Flag_M_Vol and call Send_.send_("Flag_Vol"). Each then queries doc_per.Descendants("Flag") with Single(), stores the result in a local named `foo`, and writes "0" or "1" into its Mai_Vol attribute. The logic is fine, but `foo` says nothing about what the element is. I will rename it to `flag` in both handlers. That matches the element name and stays short next to the existing Flag_M_Vol field. The only difference is the case of the first letter, and since each variable is local to its own handler, there is no clash. I considered pulling the shared lookup into a helper, but I am keeping this a pure rename so the change is easy to check.

Nothing else needs to change, because `foo` is scoped to each handler. The Single() call still throws unless there is exactly one Flag element, and the attribute access still throws if Mai_Vol is missing. The existing comment already records both cases. I will leave that behaviour alone. A test only needs to confirm that clicking either button still sets Mai_Vol to "0" or "1".